In raw mode, saving an edited command writes it at indent 0 instead of keeping its original nesting, unlike the normal save path. This breaks block structure. Also, after loading a command from the clipboard, the code selector can stay on "variable", so the command cannot be saved again in raw mode.

Today the raw branch builds a new cmdcs.EventCommand from dial_code, textBox_strarg and the parameter list. When FindSource is null, it first inserts a slot at the front. It then assigns ev[0] and returns without setting Indent, so an edited command nested at indent 1 comes back at 0. The normal path keeps the indent. I read FindSource?.Indent before the insert and apply it to ev[0] after building the command. For a brand-new command, FindSource is null and the value falls back to 0, which is right for a command with no source.

The loader already forces radio_str_fixed but does not touch the code radio. If the user had radio_code_var selected, the loaded numeric code would not be used as a fixed code. So I also check radio_code_fixed when loading, and move the comment to cover both radios. The tests should check two things. Raw mode on a command with indent 1 writes "10110\t1\t7,8\tabc". Loading from the clipboard with radio_code_var preselected still gives the loaded code in dial_code.